The IL hook event accessors for NPCHeadDrawRenderTargetContent and the other hook files like it write `System.Type` in the parameter-type arrays they pass to GetMethod and GetConstructor. That name is resolved relative to the enclosing `IL.Terraria...` namespace. If a mod or project defines anything named `System` that C# finds earlier in the namespace chain, these files stop compiling or bind to the wrong type. Every fully-qualified framework reference in these hook accessors should be anchored at the global namespace, so they resolve the same way no matter what other namespaces or types exist in the compilation.

Today each event on the static IL hook class for NPCHeadDrawRenderTargetContent has two accessors. `add` calls HookEndpointManager.Modify and `remove` calls HookEndpointManager.Unmodify, each with the On delegate type as the generic argument and a MethodBase found by reflection. For SetTexture the lookup is GetMethod with a `Texture2D` parameter. For DrawTheContent it is GetMethod with a `SpriteBatch` parameter. For the constructor it is GetConstructor with an empty parameter array. All of them use Public, NonPublic and Instance binding flags. The target type is already written as `global::Terraria.GameContent.NPCHeadDrawRenderTargetContent`, but the array type is the bare `System.Type`.

That mismatch is the weak point. The code sits inside `namespace IL.Terraria.GameContent`, so the compiler resolves `System` by searching outward through `IL.Terraria.GameContent`, then `IL.Terraria`, then `IL`, and only then the global namespace. Any type or namespace called `System` at one of those levels, or one pulled in through a using alias, shadows the framework's `System` namespace. When that happens `System.Type` either fails to resolve or resolves to something unrelated. The authors of these files clearly saw this risk for Terraria types, since they wrote `global::` on them. The `System` references simply were not given the same treatment.

The fix is to write `global::System.Type` everywhere the hooks build the parameter-type array, and to leave everything else unchanged. Each lookup keeps its method name, binding flags and parameter types, and each accessor still passes `value` through to Modify or Unmodify, so behaviour at runtime is the same. I considered adding a `using` alias, or relying on the file's existing using directives. That would still depend on lookup order and on what else is in scope. Prefixing with `global::` is local to each expression and matches how the file already names the target type.

I'm not changing the bare `BindingFlags`, `Texture2D` and `SpriteBatch` in this file. They come in through the file's using directives, and an unqualified simple name is a separate lookup from the dotted `System.Type` form, though it could in principle be shadowed the same way. The other hook files show the same pattern and get the same edit. UIItemIcon and UIItemSlot change `new System.Type[]` to the global form. The DeerclopsBigProgressBar file goes further and also anchors `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` and `System.Reflection.BindingFlags`, because it spells those out as qualified names instead of relying on using directives. Further files also change, and the rest of the IL and On hook files probably follow the same template. I still need to look through them for any remaining unanchored `System.` or `MonoMod.` prefixes so the fix is consistent.

Edge cases are few. The empty parameter array for the ctor lookup needs the same qualification, even though it has no elements. The by-ref lookup in the Deerclops file uses MakeByRefType on a type that is already global-qualified, so it is unaffected.

A good test is a compile-time one. Add a stub type or namespace named `System` under `IL`, or under `IL.Terraria`, in a test compilation alongside these hook files and confirm they still build. Then check that subscribing and unsubscribing each event (SetTexture, DrawTheContent, ctor) still resolves a non-null MethodBase, which shows the reflection lookups find the same members as before.